The interop wrapper code is cluttered with redundant explicit casts. Examples are `(void**)null` passed as the argument array to native invokes, `(Il2CppObjectBase)this`, and `(IntPtr)(void*)exc`, even though the compiler already infers these types. We want the wrappers to read plainly and to keep exactly the same behaviour, so they are easier to review and maintain.

In this class, `CheckTouchUp` and the constructor both call `il2cpp_runtime_invoke` with `(void**)null` as the argument array. `CheckTouchUp` passes `IntPtr.Zero` as the instance because it is static. The constructor passes `Il2CppObjectBaseToPtrNotNull(this)`. The cast adds nothing: a bare `null` converts to the `void**` parameter on its own. It probably doesn't create an overload ambiguity either, since the `ScreenShine` wrappers already pass a plain `null` in the same position. So I drop the cast and leave everything else alone. The exception still comes back through `exc` and goes to `Il2CppException.RaiseExceptionIfNecessary`.

The same cleanup belongs in the other wrappers, and it changes no behaviour there either. In those files I remove the `(Il2CppObjectBase)this` casts and the `(void*)` hops in the pointer arithmetic. The `(IntPtr)(void*)exc != IntPtr.Zero` comparisons become `exc != IntPtr.Zero`, because `exc` is already an `IntPtr`. I keep the `(byte*)` cast because the offset arithmetic needs it. A test only needs to confirm that everything compiles and that native invokes still rethrow native exceptions as managed ones.